The report binding objects do not build. Several boolean properties here, including PrendreEtablissementPrincipal, PrendreEtablissementSalarie, UI_PrendreEtablissementFixe and UI_PrendreTiersDeclarant, have setters the C# compiler rejects. A similar setter in another binding object has the same fault. These classes must compile so the report layer can be built and used. Setting each property should store the value on the underlying parametrage object, as the setters already intend, with no other change in behaviour.

Each of these properties pairs a getter with an expression-bodied setter. The getter returns false when ParametrageDeclarationEtablissementInstance is null and otherwise reads the matching flag. The setter writes value into the same flag, but the assignment is wrapped in parentheses. A setter body is void, so its expression has to be usable as a statement. A parenthesized expression does not qualify, even when the thing inside is an assignment. The compiler therefore rejects all four setters with the "only assignment, call, increment, decrement, await, and new object expressions can be used as a statement" error.

The smallest fix is to drop the parentheses so the body is a plain assignment. I could rewrite each setter as a block, or change these to auto-properties, but neither is needed, and both would move the code further from its siblings for no gain. Removing the parentheses keeps the arrow style and leaves the getters exactly as they are. The related binding object writes UI_PrendreTiersDeclarant through PaieMainManager.DeclarationDUCSManager.ParametrageDUCSRedacteur and has the same parenthesized setter, so it gets the same fix. Other files probably repeat this pattern, and the whole project should be rebuilt to catch any that remain. The getter's null check does not change. How the setters should behave when the instance is null is a separate question that still needs a look.

Most of the proof is that the project compiles. Beyond that, a test should set each property to true and then false on an object whose parametrage instance is present. It should check that the getter returns what was set and that the flag on the underlying instance changed to match.